When a notification carrying a link is tapped while the app has no foreground activity (for example, the app was killed or is in the background), the broadcast receiver crashes instead of opening the link. Tapping the notification should open the link in all cases, whether or not the app is running.

In the receiver, when the `link` extra is non-empty, I build an ActionView intent for the parsed URI. I then start it through `CrossCurrentActivity.Current.Activity`. That property is null whenever no activity of ours is tracked, which is the usual state when a notification broadcast arrives after the app has gone away. The call then throws a null reference, and the tap does nothing or crashes the process.

I don't want to drop the current-activity path, because when an activity exists, launching from it keeps the normal task stacking. So I keep that path and use it only when the activity is non-null. Otherwise I fall back to the receiver's `context`. Starting an activity from a non-activity context needs `ActivityFlags.NewTask`, or Android rejects it. I add that flag only in the fallback branch. The `data` handling after the early return is untouched. A test should cover both cases: a link tapped with a live activity, and a link tapped with none, where it should open via `context` without throwing.